Volume creation dates that come in from the backup data are converted wrongly. Any volume created after January 1970 shows a garbage or negative date because the seconds-to-milliseconds conversion overflows. Creation dates should match the real epoch time so that inventory reports are correct.

In the volume mapping, CreationDate is computed by multiplying data.CreationTime, which is in seconds, by 1000 and passing the result to PelveVelPlugin.ConvertEpochTime. The old comment itself says the multiplication turns seconds into milliseconds. If CreationTime is an int, though, the product is done in int arithmetic and wraps once it goes past int.MaxValue. That happens for any timestamp beyond about 2.1 million seconds, roughly late January 1970. So every realistic date becomes nonsense before ConvertEpochTime ever sees it. Making the literal 1000L promotes the product to long, which is the smallest fix. It avoids changing the field type or the signature of ConvertEpochTime.

The same pattern exists for ExpirationDate in another mapping, and it gets the same treatment. I should also look for any other `* 1000` epoch conversions elsewhere. A test should feed a modern timestamp such as 1700000000 and check that the resulting date is in 2023, not wrapped.